The formulas query composer refers to enum members under older descriptive names: `DataSet` and `Global` set-analysis identifiers, and the `ValueString` config value type. The shared enums now appear to use names that mirror their serialized values. The composer should compile against those names again, with unchanged filter handling for set-analysis expressions and the same formula column output.

The set-analysis branch picks its behaviour from `setAnalysisExpressionProperties.Identifier`. For the DataSet identifier, dashboard filters stay active except blocked ones, and an expression filter replaces any dashboard filter with the same Id. For the Global identifier, every dashboard filter is dropped and `BlockedFilters` lists the ones restored. Later, the formula result is wrapped in a `DataConfigItem` typed `ConfigValueType.ValueString`. Those member names probably no longer exist on `Identifiers` and `ConfigValueType`. Sibling code is moving to `ConfigValueType.field`, `GraphType.pivot_table` and `FilterCategory.Application`, which suggests the enums were renamed after their wire values.

This is a rename only. I map DataSet to `Identifiers.Dollar` and Global to `Identifiers._1`, and `ValueString` to `ConfigValueType.formula`. The branch bodies and their comments keep the DataSet and Global wording, because the behaviour does not change. I still need to confirm in the enum definitions that `Dollar` and `_1` carry what DataSet and Global meant, and that `formula` is the right counterpart for `ValueString`. A test should check that a `$` expression keeps non-blocked dashboard filters, and that a `1` expression keeps only the filters listed in `BlockedFilters`.